In the Avalonia client, the branch explorer's filter bar offers only the user, branch and date filters. The other display filters are missing: only relevant changesets, only branches pending to merge, related branches and hidden branches. Users need to switch these on and off from the branch explorer. Each choice should be saved in the workspace's settings and applied to the view straight away, the same way the desktop client works. Other filterable views should keep the filter bar they have now.

Right now FiltersPanel is built with the workspace info, a view type and an IFilterableView. It adds three text blocks for the user, branch and date filters, and nothing else. SetWorkspaceUIConfiguration just stores the config, and LoadConfiguration fills in the text blocks. The display options that the branch explorer layout reads (for example DisplayOnlyPendingToMergeBranches) have no control in this UI, so users have no way to set them here.

My plan is a self-contained panel: a button that opens a light-dismiss popup holding one toggle switch per option. It gets the same wkInfo and filterableView that FiltersPanel already has. I build it only when viewType is FilterableViewType.BranchExplorer. That is an early return after the three text blocks, so every other view gets exactly what it had before. Because the field can be null, SetWorkspaceUIConfiguration and the refresh in LoadConfiguration have to pass work on only when the panel exists. LoadConfiguration also has to reload the switches from the configuration, so they match the saved options when the configuration loads. I am not putting the toggles straight into FiltersPanel. Keeping them in their own class keeps FiltersPanel small, and the popup can handle saving and applying on its own. It calls ApplyFilter with true only for hidden branches, which need fetching again. The other options only need the loaded tree laid out again. I also expose the panel through a property so tests can reach the switches.

The test should build a FiltersPanel for the branch explorer, set the config, load it, and flip the pending-to-merge switch. It should then check three things: ApplyFilter was called with false, the option was saved in WorkspaceUIConfiguration, and the layout shows only the branches left. After that, flipping the hidden-branches switch should call ApplyFilter with true.